When Home Media rebuilds its database after the home is shown, its row changes are not drawn on the page already on screen. The focus also ends up off the tile it was on, so the user has to press Up and Left to get back to the first row's first tile. The shown page should pick up the category's latest data, and the focus should stay on the tile across the redraw.

Today, switching to a page hides the shown frame, sets currentPage, shows the new frame and calls Start, and nothing in that path reads the category's database again. If Home Media's process made its database and sent DBChanged before the page was up, those changes probably never reach the visible rows. The focus state is also left as it was. The page's rows then don't treat the focus as theirs, and the tests have to press Up six times and Left three times to reach the installed app. I'll make the page switch ask the data controller whether the tile's database is valid (CheckDBValidity on GetAppID(tile)). When it is, I call DBChanged with the app and root IDs so the rows are redrawn on the shown page.

For focus, each page's rows hold a different FocusType. SysMultiLayer holds jump, SysSingleLayer holds partial, and the others hold sidebar. I'll add a small mapping from page to FocusType. On a switch I set the state to it, but only when something already holds focus (FocusedViewType is not NONE), so a switch made without focus doesn't grab it. The focus-gain path also sets it before OnFocused. Since currentPage can be null there, the mapping tolerates null and falls back to sidebar. Tests should drop the Up/Left presses and check that a ResetViews for the DOWNLOADED category follows Home Media's DBChanged. They should also check that Return then selects DOWNLOADED-0-org.example.game.